Two settings problems in the POS need fixing. First, when a dish was saved without a code next to a dish coded 1, it can end up sharing a code with another dish. Every dish must carry a code that no other dish holds.

Second, the send schedule in the configuration menu does not round-trip reliably. With no times entered it should show 00:00. A time added there, such as 08:30, must survive saving and reloading, with each time appearing exactly once, and the till must use those same times.

For the dish codes, the code that fills in a missing PLATOCODE when a PlatoObject loads probably picks a number from a count or position of the saved selections. It does not check which codes are already taken. In the case I want to cover, Entradas is stored with no code and Postres is stored with code 1 through Add and SaveDownloadInfo. A naive "next number" can then land on 1 or on Fuertes' code. I would rather have the assignment pick the smallest code not held by any dish than renumber everything, because existing codes should stay stable for whatever already refers to them. The test builds exactly that older state, opens a fresh PlatoObject, and checks that the codes for Fuertes, Entradas and Postres are three distinct values.

For the schedule, I want to pin down several things. An empty stored schedule shows a single 00:00 entry. Typing 0830 into the masked timeBox and adding it yields 08:30, and saving keeps it. Calling LoadSettings again must not append the entries a second time, which probably means clearing scheduleList before filling it. The loaded items should be exactly 00:00 and 08:30, in that order.

The till also needs to read the same stored schedule through one parsing routine on MainForm, so the configuration view and the sending side cannot drift apart. The test checks that this routine returns times whose minutes past midnight are 0 and 510. The edge case to watch is that the 00:00 default shown for an empty list also ends up stored once the list is saved, so the till sees it too. I still need to check how the schedule is persisted alongside nameMesas and maxPedidos.